The relic box-opening and relic-upgrade code relies on a throwaway variable named `a` for two unrelated things: a running sum of grade chances in the box loops, and the random roll in the upgrade. That makes the odds logic hard to read and easy to misread when tuning drop or upgrade chances. I'd like clear, descriptive names, with game behaviour left exactly as it is.

Right now the two box-opening routines each compute a running total in a float `a` by summing earlier entries of `data_rp_box_chance` or `data_chance`. They compare `ranchance` against it, and the first also logs "Grade chance= " with it. The upgrade routine reuses the same letter for `Random.Range(0f, 100f)` and compares it with `<=` against `data_relic_upgrade_chance[now_relic.grade]`. So one name stands for a threshold in one place and a roll in another. I'll call the cumulative sum `chance_total`. For the upgrade roll I'll use `ranchance`, which the box routines already use for their random roll, so the same idea reads the same way across the class. Before reusing `ranchance` there, I'll check that the upgrade method has no other local by that name.

This is a rename only. Every comparison, loop bound, index offset and log message must stay exactly as it is. The first loop still starts at 0 and saves `i - 1`, and the second still runs from 1 through `data_chance.Length`. I'm not touching those here. `a_grade` keeps its name because it is already descriptive. A test should fix the random value and check that the saved `relic_grade_` value and the upgrade result match what they were before. I'm tidying similar single-letter names in related scripts at the same time, and those renames are also cosmetic only.